SchemaValues.EMPTY and SchemaValues.SCHEMA are declared but never given a value, so both read as null. Callers need a usable empty value and the meta-schema describing this type, so that schema values themselves can be written and read.

Today SchemaValues declares EMPTY and SCHEMA as static readonly fields with no initializer, so both stay null. Code that starts from the empty value or asks the type for its schema gets nothing. The same gap shows up across this namespace's types, such as FieldArray, SchemaRef, TypeDefMap and JavaHints. They are being filled in together with a real MetaSchemaMetaSchema.SCHEMA that is built in a static constructor.

EMPTY can simply be initialized with the private no-argument constructor. SCHEMA is trickier. Building the meta-schema creates instances of these very types, so copying MetaSchemaMetaSchema.SCHEMA into a readonly field during type initialization risks picking up null through the cycle. I make SCHEMA a getter that reads the meta-schema field when asked. Its type stays Schema. A test should check that EMPTY is non-null and empty, and that SchemaValues.SCHEMA is the same reference as MetaSchemaMetaSchema.SCHEMA. Whether the meta-schema should define a SchemaValues type at all still needs a look.